The bounty board cannot be built on the client yet. The wanted-quest info the server sends says nothing the client can read: which quest an offer is, and how good it is, are both lost. There is also no way to tell the server that the player takes an offer. The client should be able to read each offer's quest code and quality, so the board can name the quest and colour it by quality. It should also be able to send an accept message for a chosen quest code, matching what the game server expects.

Today QuestWantedInfo is an empty Thrift struct. Its Isset struct has no members. Its Read loop sends every field ID to the default branch, which calls TProtocolUtil.Skip. Its Write emits only the field stop. Whatever the server puts in a wanted-quest entry is thrown away on arrival, and the client cannot tell one offer from another. The need is simple: the protocol definition on the client side has fallen behind the server's. The bounty board widget needs two things from each offer. One is the quest code, to look up the name and condition text in the quest config. The other is the quality, to colour the name and to decide whether the offer counts as high quality.

I am extending this file in the same shape as every other struct in it. Each new field is a private backing field behind a property whose setter flips the matching __isset flag. Read gets a case per field ID that checks the wire type before reading. Write gets a guarded block per field that emits it only when its flag is set. For QuestWantedInfo that means questCode as field 1 and quality as field 2, both I32. Quality stays a plain int rather than an enum here. The UI casts it to MOLStorage.Quality where it needs the colour and compares it as an int against its threshold. The IDs have to line up with what the server sends. I still need to check them against the server's definition, because a mismatch would silently fall into Skip and leave the values at zero.

For accepting, I add a QuestWantedAcceptRequest. It follows the existing request pattern: a majorId as field 1 and a minorId as field 2, both written as I32 and cast to and from GameServerMajorId and GameServerMinorId, then the payload, questCode, as field 3. The constructor presets majorId to GameServerMajorId.MOL and minorId to GameServerMinorId.QUEST_WANTED_ACCEPT_REQ and marks both as set. The caller then only fills QuestCode and passes the request's own ids to msgMan.send. That is the same thing the other requests in this file do. I prefer it to a caller passing loose ids, because it keeps the routing with the message.

Edge cases stay the same as elsewhere in the file. A field arriving with an unexpected type is skipped instead of misread. An unknown field ID still reaches the default Skip. An unset questCode on the request is simply not written. Whether the server tolerates a missing questCode is its own concern. The caller in the new bounty item always sets it before sending.

Other pieces have to move with this. GameServerMinorId needs a QUEST_WANTED_ACCEPT_REQ member, or this will not compile. It probably also needs a matching response id for whatever handles the answer. The new QuestWantedItem comment says MOLQuest handles that answer, and that still needs a look. The item widget itself reads QuestCode and Quality from QuestWantedInfo and builds the accept request. The serializer pool has to hand out a serializer for the new type, which it probably does generically.

A test should round-trip both structs through a Thrift protocol. Setting QuestCode and Quality on QuestWantedInfo and reading them back must give the same values. A freshly constructed QuestWantedAcceptRequest must report MOL and QUEST_WANTED_ACCEPT_REQ with both flags set, must carry QuestCode through a write and read, and must not write questCode when it was never set. A further case should feed a field with the wrong wire type and confirm that it is skipped, not read, and that the rest of the struct still decodes.